The shared helper that looks up an open form by name has the same name as the FindForm method every WinForms control already has. That makes call sites easy to misread, and inside form code an unqualified call can bind to the control's own method. The lookups for frmNotes, frmBuyersGuide, frmShowDistinct, frmWhatsNew and MainForm should go through a name that cannot be confused with the framework method.

While touching these forms, the HTML image-page writers should use the same string helpers as the rest of the code. The generated pages must not change.

In this form, the technotes toggle closes the notes window by calling Globals.FindForm("frmNotes") and then closing the result if it is not Nothing. Several other places use the same pattern. These include the buyers-guide checks in the Dalnoren form, the frmShowDistinct reuse in MainForm, and unqualified calls inside the Globals module that fetch frmWhatsNew and MainForm. The helper works, but its name collides with Control.FindForm, which every form inherits. Inside a form, the qualified call resolves correctly only because of the Globals prefix. Dropping that prefix makes the call bind to the parameterless framework method instead. A reader can also mistake one for the other.

I'm renaming the helper in Globals so its name says it looks up by form name. Every caller switches to it, including the unqualified uses inside Globals itself, which would otherwise stop compiling. I prefer this to qualifying every call more heavily or leaving the name alone. The ambiguity sits in the helper's name, and renaming it removes the trap for future call sites as well as the existing ones. The helper's behaviour stays as it is: callers still get Nothing when no matching form is open. The existing guards, such as the If OpenForm Is Nothing = False check before Close here, still apply unchanged. I still need to search the whole project for any remaining Globals.FindForm or bare FindForm( calls with a string argument, so none are left behind.

The same kind of name clash shows up with Left and Right. In the exhaust forms, bare Left(CurImg, 2) and Right(txtExhaust.Text, 1) sit next to the form's own Left property, so they become Strings.Left and Strings.Right. This file already uses Strings.Left for the SYBEMEXCode check.

Here, the HTML writers for the small and large image pages and the oncontextmenu body tag build their quote characters with Chr$(34). The other forms use Chr(34) for the same markup, so I'm aligning these lines. Both produce a double quote, so the written files should be byte-for-byte identical. That covers the body tag, both img lines under the UPART branch (the PicUrl path and the fixed small-image host path), the non-UPART fallback, and the large-image page written to ecpvlg.html. UCase$ and the surrounding conditions stay as they are.

A test should pin down two things. First, generated image pages are identical to before for ImageProp = 0 and for other values, and for UPART with and without a slash in xImgComp. Second, turning technotes off closes an open frmNotes and does nothing when none is open. Callers in the other forms should get the same form back from the renamed lookup as before: the buyers guide when it is titled "Cross Reference", the existing frmShowDistinct, and MainForm from Globals.